The overlay's stylus plugin calls the stylus-scaling helper by a name that no longer matches the one the InkWindow module exposes, in line with its other lower-case helpers. Pen strokes on scaled displays must keep being scaled on every phase of a stroke.

The plugin overrides OnStylusDown, OnStylusMove and OnStylusUp. Each one runs the base handler first and then scales the raw input by uiScale through InkWindow.ScaleStylusInput. That order matters: scaling every phase after the base call means a stroke never mixes scaled and unscaled points, and I keep that order exactly. The trouble is the helper's name. The InkWindow helpers are being brought to lower-case names, like scaleToEllipse and pointOnUnitCircle, which tests now call directly. So the PascalCase call here probably no longer resolves. I will point all three overrides at scaleStylusInput.

I could add a PascalCase wrapper so the old call keeps working. I reject that because it leaves two names for one helper. The ellipse renderer's MapCirclePoint call has the same problem and moves to scaleToEllipse. I still need to search the project for any other ScaleStylusInput callers. A test of the stylus path is probably awkward, since RawStylusInput is hard to construct. At minimum the build should pin the name, and the ellipse test already covers its sibling helper.